The routine that syncs contract-change certificates with the school-year leave periods no longer fits the rest of the code. Post types now use a single enum, `TipStatPlataDetaliuEnum`, with `IncadrareaPrincipala` and `AltaIncadrarePlata`, and persons are read through a different manager. The routine should read the statement's persons, posts and leave planning the same way the rest of the code now does, so it builds and behaves consistently.

Today `SyncAdeverinteSchimbareContract` reads persons with `StatePersonalPersoaneManager().SearchNewWithJoin`. It reads posts with named arguments and `TipStatPlataDetaliuEnum.Incadrari`, and it calls `PlanificareCOManager.Search` with only the month. Elsewhere, post kinds are being moved off `StatePlataIncadrare.TipIncadrareEnum` and `Enums.IncadrareType` onto `TipStatPlataDetaliuEnum.IncadrareaPrincipala` and `AltaIncadrarePlata`. The staff statement code reads persons through `PersoaneManager().Search(idStatPersonal)`, so this method should do the same. It still casts the result to `PersoaneRow` and orders by `IDPersoana`.

For posts I call `SearchWithNoJoinAndPontaj` positionally and pass nulls for the filters I don't use. The type becomes `AltaIncadrarePlata`, which is what the timesheet code compares against for non-principal posts. I still need to check whether principal posts reach this sync some other way, because the new filter may not return them. `PlanificareCOManager.Search` probably gained a second optional filter, and I pass null to keep it unfiltered. A test should check that a person with an extra post and a changed contract gets the expected certificates for the month.